In the user profile jersey list, the highlight that marks the active jersey is unreliable once the list is repopulated or scrolled. If the active jersey is set before its button exists, no highlight ever appears. Recycled buttons can also keep a highlight, or stay linked to a jersey they no longer show. The active jersey should always be highlighted correctly, whenever its button appears.

Right now `SetJerseyViewActive` only acts when `jerseysViews` already holds an entry for the id. If it doesn't, the call does nothing, and nothing remembers which jersey should be active. Button views are reused as the list fills: each one gets a new jersey id in `jerseysViews`, or is hidden. The old key that pointed to the same button is never removed, so the dictionary can map several ids to one button. Calling `SetJerseyViewActive` with a stale id then highlights a button that now shows a different jersey. Recycled or hidden buttons also keep whatever active state they had before.

I'll store the requested id in a nullable `activeJerseyId` and always clear every highlight first. When a button is bound, I'll remove any stale keys pointing at it, register it under its new id, and set its highlight from whether that id equals `activeJerseyId`. Hidden buttons get unregistered and unhighlighted. A linear search over the dictionary values is fine for a page of buttons, and it is simpler than keeping a reverse map. Tests should check three things: setting the active id before items load still highlights the right button, a reused button loses a stale highlight, and a stale id no longer reaches a reused button.